The item registry in the Item class hard-codes a capacity of 1024 for both of its lookup arrays and for every bounds check in the lookup helpers. If the item capacity ever changes elsewhere, these places silently fall out of step. I want Item's storage and index checks to follow the project's single shared item-count limit, so the capacity is defined in one place.

Right now Item allocates itemList lazily in the constructor and itemPropertyList as a static initializer, both with a literal 1024. GetItem, GetItemPrice and GetItemProperty each check that the index is at least 0 and below that same literal before indexing. ItemPackage already exposes MAX_ITEM_COUNT, so the cleanest fix is to use that constant in all five spots. I'd rather not add a private constant inside Item, because that still leaves two definitions that could drift apart. The constructor itself does no bounds check on _id before writing itemList[id], and I'm leaving that as it is.

One thing to watch: itemPropertyList is sized in a static field initializer, so ItemPackage.MAX_ITEM_COUNT has to be usable at that point. A const is fine there. If it is a static readonly, the initialization order between the two classes needs a look. I should also confirm its value covers the highest id in use; the ids shown go up to 287. A test should check that GetItem, GetItemPrice and GetItemProperty return their fallback values for -1 and for MAX_ITEM_COUNT, and that they return real entries for a known id such as arrow's.